The main form of the simulated concentrator tool has a few readability problems that make maintenance harder. The handler hooked to the form's Shown event is named as if it were a Load handler. The settings save writes its log path entry with hard-coded Chinese section and key strings and a hard-coded report folder name. These duplicate values that the network test code also relies on, so the two can drift apart. Some local variables have vague names such as flag and tes. I want these cleaned up without changing what the tool does.

Right now the designer code subscribes a method called mainShowForm_Load to this.Shown. The name says Load, but the method runs on Shown, when the form is first displayed. That is later than Load. Anyone reading VariableInit's call site could assume the wrong timing. I'll rename it to mainShowForm_Shown and update the designer subscription at the same time. A mismatch there would break the build rather than fail quietly. I'm keeping the Shown event itself, because switching events would change when initialization happens.

The settings save does more than save. After NetTestSaveSettings, it opens an Ini on netTestSettingFilePath and writes the report directory. It uses the literal section "日志文件", the key "文件存储路径", and the suffix @"\模拟集中器测试报告\" appended to the settings file's directory. The network test side probably reads the same entry, so those literals should live in one place. I'll use NetTestKeyValue.section_LogFile, NetTestKeyValue.logFile and NetTest.directoryName. I need to confirm those members exist and hold exactly these strings, including the leading and trailing backslashes. Otherwise Path.GetDirectoryName plus the suffix produces a different path, and existing ini files would no longer match.

The start/stop button logic stores the results of netTestClass.Start and netTestClass.Stop(false) in throwaway locals, tes and flag, and then tests them. I'll inline the calls into the if conditions. The evaluation order and branches stay the same: the button text changes to "停止测试" on a successful start. On a successful stop, netTestClass is nulled and the text returns to "开始测试". In the checked list box cleanup, the flag tracking whether an item is outside netTestDataUnitDefault becomes isCustom. The loop still breaks on the first match and removes only items that match no default.

For verification, I'll check that the form still runs VariableInit when it is first shown. Saving settings should produce an ini whose log-file section and key match the previous text, with the same report directory path. Starting and stopping a test should toggle the button text as before. Custom data units should still be removed while defaults remain.